Long file names are truncated past the configured limit: the appended "..." is not counted, so a result can run three characters over. Separately, asking the truncator again for a source it has already handled can give that file a new "~N" variant instead of the one it already has. Truncated names should fit the limit, and each source should keep one stable destination across calls.

In PathTruncator, the file-name branch cuts the name to `truncationLength - extensionLength`, where `extensionLength` is the extension plus one for a slash, and then appends "...". The existing comment admits the result can exceed the limit by three characters. I'll count "..." together with the extension and cut to `truncationLength - extension.Length - 3`, clamped with `Math.Max(0, …)` so a tiny budget never goes negative. The comment's "report.docx" example with limit 11 then keeps 3 name characters, and I'll rewrite it to say so.

The variant loop treats any `destVariant` already in `destinationPathToSourcePath` as taken, even when the current `_originalPath` holds it. So truncating the same source twice moves it to a new `~N`. I'll look the variant up in `sourcePathToDestinationPath` and accept it when it is free or its owner equals `_originalPath`, ignoring case. That dictionary is probably keyed by destination despite its name, which needs a look. I'm keeping the existing variant numbering and not adding a separate cache, so one lookup covers both new and repeat callers. The test uses `MaxPathPart = 21` with three names that truncate alike. It should pin down that they become "quarterly-rep....txt", then ".~1" and ".~2", and that asking again for the b file still returns ".~1". The test should clean up through `Dispose`.